Several device and widget behaviours are wrong and none of them is covered by tests. A register read that retries sends the previous reply instead of the original request. The energy widget built straight from a device does not limit its phases or readings to that device. A hex file with a failing record does not clearly end with FAIL. A plain serial device may not get through a boot-loader transfer. Closing a window leaves its open log file locked. These need fixing, with tests that catch any return of the faults.

The register requests build the request in rsp and then loop up to retries_allowed times around SendCommandGetResponse, which uses rsp and req_len for both the request and the reply. When an attempt fails, the next one sends whatever the last reply left in the buffer, so a retry cannot recover. The fix is to copy the request once, before the loop, and to put it back into rsp and req_len at the start of every attempt. Every request built the same way needs this. To test it, I rely on the earlier step in the register test, which reads only two bytes of an answer and leaves the rest unread. With retries_allowed set to 2 and the connection monitor cleared, GetRegister32(0x50C) should succeed, and the monitor should show the request bytes "TX:0xA5 00 03 05 0C 04 43 " exactly twice. That proves the first attempt was spoiled and the second attempt sent the same request again.

Widget_Energy's constructor assigns myDevice directly and skips SetDevice. So any limits that SetDevice places on the phase selector and the reading buttons are probably never applied. The smallest fix is for the constructor to call SetDevice. The test builds a widget on a bare EMC_DEVICE. It checks that numericUpDownPhase has a Maximum of 0 and that buttonGetEP is disabled.

For the boot loader I want two things covered. First, a file whose second record is deliberately bad must give FAIL in textBoxResponse, and the good file sent after it must give PASS. That shows a failed record ends the pass and does not leave the widget in a broken state. I still need to check the boot-loader send path so that a failing record really stops the run and reports FAIL. Second, a plain EMC_DEVICE_COM, not the SDK20 device, should be able to send the good file. I run SendBootLoaderFile on a task and wait at most 10 seconds, so that a hang shows up as a failed test and does not stall the run. Before that I put the device into its boot loader and disconnect it, so the plain device gets the port. The connect paths in the device class should also record the exception text, and they should only detect the state when the port really opened. Probably a plain device should not query an unopened port.

The log-file widget's Dispose never closes myStream, so the file stays locked after the form is gone. Dispose should close it and set it to null when disposing. The file dialog helpers should also dispose their dialogs in a finally block. The test opens a log through buttonLogFile and types a fresh temp path into the dialog's editable combo box. It checks that the button reads "Close Log File", disposes the form, and then opens the file with FileShare.None. That open fails if the stream is still held.

Answering a modal dialog needs the same Forms-timer trick that the connection test already uses inline, with its lookup by the name "SerialConnection". I move this into a shared UI helper. The helper takes the click action and an answer callback, and it finds the dialog as any open form that is Modal. That lets the log-file test reuse it. The connection test's cancel-then-accept loop then shrinks to one call each time round, and the test needs System.Threading.Tasks for the boot-loader wait.

One edge case matters for the dialog helper. If the click never opens a dialog, the timer keeps ticking until the helper disposes it once the click returns. That is harmless. The shared helper also uses the fully qualified Forms timer, so a Timer from another namespace cannot be picked up by mistake.